When QUARIRIX runs under Mono, the check for whether the RalvaLio graph program is running never sees it, because Mono names managed processes after the runtime. As a result the graph program's state is misread on exit, in the data-sending loop and at startup. The check should recognise a running RalvaLio on Mono as well as on Windows.

Several places ask whether the graph program is alive with Process.GetProcessesByName("RalvaLio"). On exit the answer decides whether process1 is killed. In the send loop it sets stopSend, and before starting RalvaLio.exe it decides whether to launch it. On Mono every managed program's process carries the runtime's name, so the lookup returns zero even while process1 runs. That means exit skips the kill, the send loop stops immediately, and the launch check always thinks nothing is running. I'll put the check in one graficiAttivi() helper on the form. It keeps the name lookup and, only when that finds nothing and Mono.Runtime is loaded, counts process1 if it has not exited. HasExited throws InvalidOperationException when process1 was never started, so I catch that and keep zero. Then every call site in each file switches to the helper. The comparisons stay as they are: != 0 guards the kill and == 0 guards the stop and the launch.

A test under Mono should pin down three things. With process1 running, the send loop keeps going. On exit the child process is killed. Before anything is started, the count is zero and does not throw.